When the target database has a column whose type differs from the source, the comparison reports it as an informational item with no script attached, because the tool does not rewrite that change itself. The update then apparently stalls on that item: the changes that do have commands, such as adding a NOT NULL column to a table with rows or creating a view, probably do not get applied, or the run ends as not done. Update should apply everything it can script, leave info-only items listed for manual action, and finish cleanly.

Both update paths pick the next item with `re.ListSqlGenRes.FirstOrDefault(x => x.IsDel == false)` and pass it to `Update(a1, connStrTo)`. An item that carries only `ListInfo` and an empty `ListCmd` still meets that condition. Running it changes nothing in the target, so the next comparison probably returns the same item in first place again. If `[Customer]` comes before `[Tag]` in the list, the info-only item for `[City]` is likely chosen on every pass. The loop then never reaches the `Rank` column or `vTag`, and probably runs out as not done. The existing comment already says the loop should end cleanly when only skipped items remain, so items with no commands belong in that skipped group.

The smallest fix is to add `x.ListCmd.Count > 0` to the selector in both places. Command-less items then stop being candidates, and when only those and `IsDel` items are left, `a1` is null and the method returns `z` with no error. Removing info-only items from the comparison result would be wrong, because the user still needs to see the note about the column type. Trying to execute the type change is out of scope. I also update the comment to name both skip reasons.

The test should have the target change `[City]` to `int` while `[Tag]` still has rows. It should then assert that `Err` is empty and `IsNotDone` is false, that `vTag` returns the row, and that `Rank` was added as NOT NULL with 0. It should also check that the items still left hold the `[City]` info text and have no commands at all. I rename the test to match.